In the test scene, two things get in the way of the new menu tests. Asking for the options screen's "Shadow" toggle by name can land on the player cube's child object instead, because both are called "Shadow". The world map's back button is also not under the main canvas, so it probably cannot be clicked or listed. Both should work by name, like any other control.

The scene builder gives the player cube two children: child 0, called "Shadow", and child 1, the skin. The options menu probably also has a toggle named "Shadow", and the tests look controls up by name. A lookup for "toggle Shadow" can therefore hit the wrong object. Only child 1 is reached by index, for the skin name in the dump and in the character test. I expect nothing else depends on the word "Shadow" for child 0, but I still need to check. So I rename it to "Base" and keep the comment in step. I leave the options toggle alone, because that is the name a user sees and a test types.

BackListLevel is currently parented to a new "ListCanvas" object that has only a RectTransform. Without a Canvas it probably never draws or receives clicks. It also sits outside the canvas the dump walks. I parent it to the existing "Canvas" instead of building a second real canvas. A test should open WorldMap, click BackListLevel, and find Main active and ListLevel gone. It should also toggle Shadow and see the quality setting change.